The flight camera's mouse-look code works, but it is hard to read and maintain. The accumulated mouse input field has a numbered name that implies a sibling field that isn't there. A local vector called "euler" actually holds a forward look direction, not Euler angles, which misleads anyone reasoning about the clamp that keeps the view from flipping. An obsolete-member warning suppression wraps code that doesn't seem to need it and could hide real warnings. Please tidy this up without changing how the camera moves, follows or responds to the mouse.

Right now Update adds the raw "Mouse X" and "Mouse Y" axes into a field named mouseDelta2. FixedUpdate then scales that sum by the camera's pixel width and height and by mouseSensitivity. It rotates targetRotation by the scaled delta times verticalAngleMax and horizontalAngleMax, clamps the resulting forward vector's y to between -0.8 and 0.8, normalizes it, slerps transform.rotation toward the goal, and finally zeroes the accumulator. The logic is fine. The names are the problem. The "2" suffix suggests an older or parallel delta, and the local named euler is always produced as q * Vector3.forward, so it is a direction vector. Calling it euler makes the y clamp look like it caps a pitch angle rather than a vector component. The 0.8 bound is a component limit before normalization, not degrees.

My plan is a rename only: mouseDelta2 becomes mouseDelta and euler becomes lookDirection everywhere, including the reset at the end of FixedUpdate and both LookRotation calls. I'm keeping the structure as it is. I could collapse the first LookRotation round-trip or fold the scaling into a helper, but either would risk subtly changing the numbers, and the goal here is readability with identical behaviour. The existing comments already explain the accumulation and the clamp, and they read correctly with the new names.

I also want to drop the CS0618 pragma pair around the scaling. As far as I know, Camera.pixelWidth and pixelHeight aren't obsolete, so the suppression most likely does nothing except mask a future warning. I still need to confirm what type cam is and that the build stays free of CS0618 once the pragma is gone. Before renaming I also need to check that nothing else in the class already declares a member called mouseDelta, since that would collide. The field is a private instance field, so no other file should reference it, but a quick search across the project is cheap.

Because behaviour must not change, a test should drive a fixed sequence of accumulated mouse deltas through FixedUpdate and check that targetRotation and the final rotation come out the same as before. It should include a large vertical delta so the ±0.8 clamp path runs and the view still doesn't flip. It should also confirm the accumulator is back to zero after each fixed step.